The shipping-by-zone-and-weight plugin's controllers have accumulated small clutter: a temporary variable that is used only once, assignments that copy values the model probably already holds, and a misspelled local name in the weight formatting helper. I want these tidied so the code reads cleanly, with no change in behaviour.

In ShippingMethodList I load all shipping methods into shippingMethodZones and then only hand that to AvailableShippingMethods. I'll await GetAllShippingMethodsAsync(null) directly in the initializer; the result and the Ok(model) response stay the same. Further down, where the stored zone values are copied onto the model, I also set model.Id and model.ShippingMethodId from zone. Those two look redundant, probably because the zone was found by the model's own identifiers. I still need to confirm that for every caller that reaches this point, because otherwise dropping them would change the output. The weight limits, BasePrice and the remaining values, including nulls, keep being copied.

Alongside this, I rename normilizedValue to formattedValue in the weight formatter. The tonne, ounce and grams branches and the default "value unit" text stay as they are. Tests should pin the list contents and check that the edited model's Id and ShippingMethodId match the zone.